Reading the screen DPI forces callers to pre-initialize the two values and pass them by reference. The DPI query should instead hand both values back as outputs, so callers stop depending on a pre-zeroed input. The version control's redundant namespace qualification on logger calls should also go.

Right now the version control zeroes dpiX and dpiY and passes them by ref to ImageUtil.SystemDpi, then feeds dpiX to ImageUtil.Scaling to size three labels by hand, since the control uses AutoScaleMode.None. Passing by ref suggests the method reads the incoming values, which it probably does not; it only fills them. I am switching the helper's parameters to out so the signature says what actually happens, and every caller has to move with it. The other form that scales groupBox1's controls needs the same ref-to-out edit, and any other SystemDpi callers still need a look. The zero initializers can stay; they are harmless under out.

Separately, the code here sits inside namespace TrayService, so the TrayService.SystemLogger prefix on ReadIniFile and Log is redundant and I drop it. Behaviour should not change. A test should pin that SystemDpi still assigns both values and that the computed scale and label font sizes match before and after.